In SwipeScript, the two tag lookups wrap the result of GameObject.FindGameObjectWithTag in an explicit (GameObject) cast, even though the method already returns a GameObject. This is clutter and may trip redundant-cast warnings. Remove it without changing what the lookups do, matching the same cleanup in sibling scripts.

SwipeScript looks up the AxeProvider object by tag during setup, and the SoundsController object by tag when a new axe is set, so it can call PlaySound(22). Both lookups cast the return value of FindGameObjectWithTag to GameObject. That method already returns GameObject, so the cast does nothing except add parentheses and likely a redundant-cast warning. Dropping it leaves the call chain into GetComponent<AxeProvider>() and GetComponent<SoundsController>() the same. Behaviour is unchanged: a missing tag still gives null and the same NullReferenceException on GetComponent. I am not adding null guards here, because that would be a behaviour change outside this cleanup.

The same pattern is being cleaned up elsewhere. TutorialScript has the identical cast on its GameController and SoundsController lookups. LeaderBoardScript has a redundant float cast on BlockPositions.Length and a ToString() on a string. For those, I keep the arithmetic and text identical. No new test is needed. Compiling cleanly and seeing the axe selection and sound 22 still work after a new axe is set is enough.